On the single system, a user who puts the search display into full screen has no visible way back, because the layout popup button only appears for HDD. Search on the single system should offer the same way back as live. The popup should sit in the full-screen display's corner.

Today the search full-screen code shows buttonDisplayLayoutSearch only when dvrSystem is DVR_SYSTEM.HDD, and the DVD branch follows. SINGLE_SYSTEM falls through, so no exit control appears once the menu and panels are hidden. Live is gaining SINGLE_SYSTEM alongside BDVR for its layout popup, and search should match it. I am widening the HDD condition to include SINGLE_SYSTEM rather than giving it a separate branch, since it wants exactly the same popup. The button also needs a position. I place it at the display's top-right, using displaySearch.Width minus the button's width, so it lands inside the display whatever size it has been scaled to. This relies on the display already having its full-screen size at this point, which I should confirm.

The window-size fix elsewhere keeps the display large when the menu is toggled, so the computed corner is right. A test should enter search full screen on a single-system setup. It should assert that the popup is visible with an image and sits at the display's right edge. It should also check that picking single view restores the menu and the original display and window sizes, mirroring the live test.